The deployment and governance code calls path and LINQ helpers that exist only in newer .NET runtimes. That probably keeps it from building on the older framework we still have to target. The same behaviour should build and run there.

The package builder first calls `GuardAgainstMultipleSourcesForPackagePathEntries`, then dedupes entries with the runtime's `Enumerable.DistinctBy` keyed on `PackagePath`. It builds each source path with `Path.Join(project.DeploymentDir, entry.RelativeSourcePath)`. The SBOM worker, the user-lib repository and the npm scan use `Path.Join` the same way, and the jar resolver uses `Path.GetRelativePath`. Those APIs are probably what blocks the older target. So I switch to `Path.Combine`, call MoreLinq's `DistinctBy` through its full name, and use the existing `ToRelativePath` extension. The full name avoids ambiguity if both `DistinctBy` versions end up in scope. That is probably also why the other file drops its `using MoreLinq`, though that still needs a look.

`Combine` is not an exact match for `Join`. If the second part is rooted, `Combine` drops `DeploymentDir`. It also throws on null, where `Join` does not. `RelativeSourcePath` is meant to be relative, but I should check that rooted values cannot reach it. Tests should pin two things. A package path listed twice with the same source collapses to one entry, and different sources still throw. Source paths and the SBOM clean target must still resolve under the deployment directory.